On devices whose system language uses a comma as the decimal separator (German, French and others), the game's speed setting is read wrongly. The stored speed is a string such as "1.0" or "0.5". When the game resumes from pause, finishes a tutorial step or applies the debug speed settings, it turns that string back into a number using the device's locale. That either throws or gives the wrong value, so the game can crash or run at the wrong speed. The stored speed values should be read the same way whatever the device locale is.

Time.timeScale is restored in many places by calling float.Parse on Constants.GameSpeed, and in GameProcess ccms.BlockMoveTime is set the same way from Constants.CandyFallSpeed. In this class the restore sits inside the tutorial-stage chain: the helpRainbowMatchStage 2 and 3 branches, the helpPowerOnFireStage 3 and 5 branches, and the helpDragonStage 4 and 5 branches. The default values stored in PlayerPrefs are "1.0" and "0.5", with a dot. The debug menu also writes the strings back with PlayerPrefs.SetString. Because float.Parse with no culture uses the current thread culture, a device set to a comma-decimal locale probably either throws a FormatException or reads the dot as a group separator and returns 10 instead of 1.0. Either way, the tutorial or the resume path breaks.

The fix I want is to parse with CultureInfo.InvariantCulture at every call site, so the dot is always the decimal separator. I thought about changing the storage format, or about caching a parsed float once in Constants. Both would touch the shape of Constants and the PlayerPrefs data, and they would raise questions about values already saved. Passing the invariant culture keeps the saved strings as they are and is a one-argument change at each site. Setting the thread culture globally would also work, but it could change formatting elsewhere in the game, so I'm not doing that.

The same pattern appears in HelpPowerTrigger, HelpPowerSwap, HelpPowerShuffle, HelpRainbowMatch, HelpPowerOnFire, GameProcess (including the CandyFallSpeed parse), the pause screen, s_quitConfirm and s_episodeScreen. All of them need the same treatment, or the crash just moves to a different screen. I should also search for any other float.Parse or ToString on these constants. The writing side probably needs a look: if anything formats a float into Constants.GameSpeed using the current culture, it would produce "1,0", and the invariant parse would then misread it. Values already saved on affected devices could be in that form, and they would still need handling.

A test should set the current culture to a comma-decimal locale such as de-DE. With GameSpeed "1.0" and CandyFallSpeed "0.5", it should check that the tutorial-stage transitions and the resume-from-pause path set Time.timeScale to exactly 1.0 and BlockMoveTime to 0.5, without throwing. It should also confirm that behaviour under en-US is unchanged.